SendPacket exposes its saved login state (login type, login id, OS type, serial number, account name) under an opaque member name, `dic`. The current server type is likewise exposed as `dia`. Callers across the title screen, popups and tests read and write these without being able to tell what they hold. The members should be renamed so the names say what they contain, and every caller in the game and in the test suite should use the new names. Behaviour must stay exactly the same.

The Title screen reads the saved login through `SendPacket.Instance.dic`. `RefreshButton` checks `account_name` to decide between showing Start and showing Login/Guest. The start path passes `login_type`, `login_id`, `login_os_type` and `account_serial_no` into `ReqLogin`. The Google success path writes `login_id` from `GPGSHelper.GetID()` before it calls `ReqLogin`. Nothing in these paths is broken. The problem is that `dic` says nothing about its contents, and the same is true of `dia`, which tests use to build cache and table-version paths. The fix is a pure rename: `dic` becomes `LoginSaveData` and `dia` becomes `CurrentServerType`.

I am doing a straight rename rather than adding a forwarding property or alias. A second name for the same data would keep the unclear member around and split the callers between two spellings. The declarations in SendPacket are part of the same change. Every reference also has to move, or the build fails: Title, PopupAccountName, PopupManager, PopupOption, and the Login, Patch, Battle and League tests. Some callers go through `DontDestroy<SendPacket>.Instance`, not `SendPacket.Instance`, so the search has to cover both forms. Comments that mention `SendPacket.dic` should follow, like the one in PopupAccountName. I will not touch the field names inside the saved data (`login_id` and the rest), so `LoadLoginData` and the on-disk "LoginData_Dev" file should be unaffected. I should still confirm that nothing serializes by the member name itself. I also need to check that `dia` only changes its name and keeps its value and string form, because the test paths concatenate it.

For tests, the existing LoginTests already check what matters: the serial number after a guest is created, the reloaded account name, the Google login type and id, and the cleared fields after logout. If they pass unchanged apart from the member names, that shows the rename kept behaviour intact.